The ModelType enum values are confusing. Composed does not say that such a model is driven linearly. Configuration is used as the "not set yet" default of a new MotionProfile, which is misleading. The values should be renamed to LinearModel, RotaryModel, LinearDrivenModel and Undefined so that code reads correctly.

Today MotionProfileTableUnits defaults to ModelType.Linear. Its switch fills common plus rotary units for Rotary and common plus linear units for both Composed and Linear. Per its comment, any other value throws ArgumentException. The MotionProfile constructor sets ModelType to Configuration, which really means "no model chosen". The names fail to describe what they mean, and renaming the enum members is cleaner than adding comments or aliases around the old ones. The rename is purely mechanical: each value maps to the same behaviour, with Composed becoming LinearDrivenModel and still getting the linear defaults.

Every reference to the old names has to move with the enum: this file, MotionProfile, and probably serialization or UI code elsewhere, which I still need to check. If ModelType values are persisted by name, old data may not load, so that needs a look. The comment in this constructor still says "Composed", so it should probably be reworded. Tests should pin the mapping. The default constructor and LinearModel yield linear units, LinearDrivenModel also yields linear units, RotaryModel yields rotary units, any other value still throws ArgumentException, and a new MotionProfile starts as Undefined.